The median-cut quantiser in the GIF writer's palette code is hard to read because of its local variable names. The flag that picks how boxes are scored is called biggestPopulationLoss, which suggests a value rather than a choice. The colour accumulators are r, g and bAvg, and bAvg looks like an average even though it holds a running sum. The pixel counter in the mapping loop is called at2. I want these renamed so that each name says what it holds, with no change to the output, so that later work on the quantiser is easier to review.

Three spots in the quantiser use names that mislead. The split-selection loop sets a boolean to boxes.Count < maxColours / 2. When it is true, loss is Population times LongestRange, and otherwise it is LongestRange alone. The name biggestPopulationLoss reads like a quantity, but it only says which scoring mode applies. I'll call it byPopulation, which matches the comment above the loop.

In the mean computation, r, g and bAvg add up sumR, sumG and sumB over a box's cells. The name bAvg was probably chosen so it would not clash with the outer loop index b. It says "average" while it holds a sum, and it does not match its two siblings. Calling all three red, green and blue avoids the clash with b, keeps them consistent, and leaves b free as the box index used in means[b * 3] and palette[b * 3]. The rounding expression (sum + population / 2) / population and the Math.Max(1L, ...) floor stay exactly as they are.

In the mapping loop, at2 counts pixels and indexes indices, while alphaAt steps by 4 through rgba. The "2" in at2 suggests there is an earlier "at" somewhere. If so, renaming to pixel also removes that confusion. I still need to check that nothing else in the method is already called pixel, red, green, blue or byPopulation, so the rename doesn't shadow or collide with anything. Every use has to change together: the while condition, both increments, and the store into indices.

This is purely a rename, so behaviour must not change. The right test is a regression check that encodes a fixed RGBA image with more distinct colours than maxColours, including some pixels whose alpha is below TransparentBelow. The resulting palette bytes and index array should be byte-identical to today's output. That pins down the split choice, the rounded means and the transparent-pixel skipping all at once.